Every module's Initialize method calls its IUnityContainer parameter "unityBox", and the XML docs call it "the unity box". That is an odd, nonstandard name. Rename the parameter consistently to the usual "container" in every IModule implementation, without changing any registration behaviour.

In OpcExportServiceCommunication, Initialize takes the container as unityBox. It registers one shared TCPEndPointManager instance built with OPCBackendClientProtocolHandler, and it maps IOpcExportClient to OpcExportServiceCommunicator as a plain type, so each resolve gives a new communicator. The same parameter name runs through the core module, the test module, the data converter base, the communication service base, the Cmm BL module and the data access layer module. A rename only in the interface or in a few classes would leave the codebase inconsistent. So I rename the parameter and every use of it inside each body, and touch nothing else: same registrations, same order, same lifetimes.

Since this is a straight rename, the parameter tags in the XML docs also have to say "container", or the docs will warn about a mismatch. The descriptive text "The unity box." can probably stay for now. I still need to check whether any caller passes this argument by name, because such a call would break. The existing module-initialization test, which resolves the "TestModule" string, should still pass unchanged. That shows discovery and registration behave as before.